The masked text box behaviour does not fully detach when its IsActive attached property is switched off. Focus handling and mask normalisation of the text keep running on a text box that is no longer masked. Switching IsActive back on then stacks another set of handlers on top of the old ones. The text box should behave as a plain text box once IsActive is false, and re-enabling it should give exactly one active mask. A related change-handler currently reacts only to string values; it should react to any non-null new value.

When IsActive turns true, the callback subscribes PreviewTextInput, PreviewKeyDown and GotFocus on the text box and adds a pasting handler. It also registers a value-changed callback on TextBox.TextProperty through DependencyPropertyDescriptor. When IsActive turns false, it removes only PreviewTextInput, PreviewKeyDown and the pasting handler. GotFocus is never unsubscribed. The Text value-changed callback is an anonymous lambda that captures dependencyObject and textBox, so it cannot be removed at all. The existing comments say as much. After deactivation, UpdateText keeps normalising the text, and each reactivation adds one more lambda and one more GotFocus subscription.

To unregister the Text callback, it has to be a stable delegate. I'll add a private static OnTextBoxTextValueChanged(object, EventArgs) method that casts the sender to TextBox and calls UpdateText with the text box as both arguments. The lambda passed dependencyObject and the text box, and those were the same object, so the behaviour does not change. EventArgs needs a using for System. In the false branch I'll fetch the descriptor again and call RemoveValueChanged with the same method, and also unsubscribe GotFocus. This probably also matters for lifetime, because descriptor value-changed registrations are known to keep their targets referenced. I'll update the comments so they no longer describe the bug.

Separately, the other property callback checks `e.NewValue is string` before applying the mask text. I'll relax that to a non-null check, which probably lets non-string values through. UpdateText and that branch should still get a look to confirm they cope with such a value. Tests should toggle IsActive true, false, true. They should check that a Text change after deactivation is left untouched, and that focus no longer triggers mask behaviour. After reactivation, the normalisation should run once per change.